When the terminal receives a remote sale from its SQS queue, the message is deleted from the queue before the sale is written to the local remote-transaction buffer. If that write fails, for example because the disk is full, the sale is gone: it is neither in the buffer nor on the queue, and nobody is told. A remote sale must not be lost this way. If the buffer cannot store it, the message should stay on the queue so that a later poll can deliver it again.

In NotificationsHelper, the pending-message handler builds a DeleteMessageRequest from the message's ReceiptHandle. It awaits _sqsClient.DeleteMessageAsync first and only then calls _remoteTransactionBuffer.SaveOrUpdate with a RemoteTransactionDataDTO. The comment in the code even says so. Any exception thrown by SaveOrUpdate therefore comes after the message has already been acknowledged, and the transaction is dropped.

The simplest fix is to swap the two steps: save to the buffer first, then delete the message. If the save throws, the exception leaves the method before the delete runs, and the message becomes visible on the queue again. Redelivery is acceptable because SaveOrUpdate is given the SQS MessageId, so a repeated delivery with the same id can be saved again through the same call. That also covers the reverse failure, where the save succeeds but the delete fails. I prefer the swap to wrapping the save in a try/catch that skips the delete, because the swap keeps a single code path and does not quietly swallow the error. How callers of ReceivePendingMessages handle the propagated exception still needs a look.

The test should use a buffer whose SaveOrUpdate counts its calls and throws an IOException. It posts one remote transaction through the fake API's admin endpoint and then invokes the private ReceivePendingMessages by reflection on a NotificationsHelper built with that buffer. It should check that the save was attempted exactly once and that the fake store's queues still hold exactly one message. It should also clear the store's queues before and after the run, so that state does not leak into other tests.